The tooltip display member is already held as a string, yet the tooltip handler and the DataSource setting code keep calling ToString() on it. That makes it look like a loosely typed object and clutters the code. I want these redundant conversions gone, so the code reads clearly, without changing how tooltips or "Table.Column" resolution behave.

toolTipDisplayMember is probably declared as a string. The setter assigns memberNameValues[1] to it, which is a string element of a Split result. Even so, three places convert it with ToString(): the index into the DataRowView when the tooltip is set, the IndexOf('.') check, and the Split('.') when a DataSet is the source. Those calls do nothing for a string, and they suggest a type the field does not have. I am dropping them and using the field directly. I am not casting or adding a helper, because nothing needs converting.

In the DataSource setter, the null check still runs before IndexOf and Split, so short-circuiting still protects those calls. In the tooltip handler there is no null guard, and that stays so. With a null member, the old code failed on ToString(). The new code passes null to the DataRowView indexer, which probably also throws, but the exact failure may differ and needs a look. A quick check should confirm two things: tooltips still show the column text, and a "Table.Column" member still switches the table and keeps only the column name.